The block-transfer, lock-scan and e-key pairing code in the hardware layer keeps its state in private fields with opaque two-letter names such as lh, li, lk, ll, lm, ln, lo and mc. Readers cannot tell what any of them holds without tracing every use, and the comments that explain the transfer and scan logic have to refer to these meaningless names. I want these fields to have names that say what they hold: block number, offset, packet counts, found locks, strongest signal. Behaviour must stay exactly the same. This is a readability fix only.

Today the send routine builds each frame from shared counters. li is the block number, written high byte first into the first two payload bytes. lh is the read offset into TxDEG. lk is the number of full 32-byte packets, and ll is the length of the trailing partial packet. While li is below lk, the frame length is 40 and 32 bytes are copied. Otherwise the length is 8 plus ll and ll bytes are copied. After that, li is incremented. The counters are set in the upload routine: lk and ll are set before rounding up, and lh and li are zeroed when result_code is 1. On the scan side, lo is reset to 0 before each scan. lm stores the signal byte and MAC of each found lock. ln keeps the MAC of the lock with the highest signal. Pairing resets mc, sets it only when the XOR code matches, and returns it.

Nothing here is broken. The problem is that each name hides its meaning, so the comments in these spots have to explain what lh or ln are before they can explain the logic. I will rename the fields to match their roles. lh becomes _transferOffset, li becomes _blockNumber, lk becomes _fullPacketCount and ll becomes _lastPacketLength. lm becomes _foundLocks, ln becomes _strongestLockMac, lo becomes _strongestSignalLevel and mc becomes _remoteAllocated.

I am choosing a pure rename over something more structural, such as grouping the transfer counters into their own object or returning the pairing result directly without a field. The state is shared across calls and across methods in more than one file. Any structural change would risk changing when values are reset, and that is exactly the behaviour the transfer depends on. A rename keeps types, declarations, the static modifiers on the scan arrays, and every comparison and increment identical.

Every use has to move together. That includes the declarations, the send routine, the upload routine that seeds and resets the counters, the scan loop, and the pairing method that passes the strongest MAC to get_ListenMode. The comments that mention the old names also need rewriting, including the example where a remainder of 10 gives a frame length of 18. The Russian comment beside the last-packet length describes a connection status, which does not match how the field is used. That comment probably needs a separate look, and this change does not fix it. lj, lq and mb stay as they are for now; their purpose is unclear and needs a look before renaming.

Tests should pin down behaviour that must not move. For a payload with some full packets and a remainder, the sequence of frame lengths should be 40 repeated, then 8 plus the remainder. The block numbers should count up from 0 with the high byte first, and offsets should advance by the bytes copied. A scan should keep the MAC of the highest signal byte. Pairing should return false when a step fails, even after an earlier success.